The document load/save and input-file writing code is hard to read because of meaningless or misleading names. The open and save methods take a bare flag called `p`. The write result is stored in a variable that suggests it reports an unstable write, when it actually reports whether any load is nonzero. The all-zero tracker is just "helperBool". The load property for the sway Bds ratio in Y is spelled with a lowercase "y", unlike its siblings. I want names that say what each value means, with behaviour and the file format left exactly as they are.

Right now `OnOpenDocument(string, bool p)` and `OnSaveDocument(string, bool p)` both branch on `p`. On open, `p` together with a non-empty path loads the file directly through `SerializeRead`. On save, `p` writes straight to the given path through `SerializeWrite`, with no prompt and no change to the modified flag. The comments already explain that `p` means "don't prompt", so the name adds nothing, and every call site such as `OnOpenDocument(SelectedCCDFile, true)` reads as an unexplained literal. I'll call it `noPrompt` and reword the comments to match. The logic stays the same.

The write path has a worse problem because the name misleads. `WriteInputDataFile` returns a bool that the caller stores in `unstableFileWrite` and passes on as its own return value. The comment near the end of `WriteInputDataFile` says the value reports whether any load is nonzero, not whether the write succeeded. Inside, `helperBool` starts true and stays true only while every load combination so far has zero axial loads and moments. Once one combination is nonzero, the check stops updating and the flag stays false. At the end, a true flag returns false, so with no combinations at all the method returns false. I'll rename the flag to `allLoadsZero` and the caller's variable to `hasLoads`. The names then say what the comments have to explain, and the inverted return no longer looks like a bug. I'm not touching the inversion or the guard structure. Changing them to make the code look tidier would risk altering which combinations count as zero.

`LoadsStruct` has `BdsRatioX`, `BdbRatioX`, `BdbRatioY` and `PuPcRatioY`, but the sway Y ratio is `BdsRatioy`. I'll rename it to `BdsRatioY` and use the same spelling for the local copy in the load-writing loop. It also has to change wherever it is referenced. In this file that means the local assignments where braced/unbraced conditions zero it, the `InputLoads[6]` write line, and the read-back in the input parser. Elsewhere, it covers the copy-load code and the load edit view model, which read and write the property. Because it is a public property, the compiler will flag anything I miss.

One thing needs checking. The text input file keys on `ColumnDefines.InputLoads[6]`, not on the property name, so that format is unaffected. But if `LoadsStruct` also goes through `SerializeRead`/`SerializeWrite` with a name-based serializer, the renamed member could stop matching saved `.ccd` files. I still need a look at how those methods serialize before I'm confident. If they are name-based, I'll need a mapping attribute or a fallback rather than a plain rename.

While I'm here, I'll tidy a few other throwaway names in the same way. In the plot options handler, `ModelOptionStruct` holds a `PlotOptionsViewModel`, not a struct, so it becomes `viewModel`. In the other view models, `dialog2`, `A`, `F`/`F1` and `TT` get names that describe them: the dialog, the index to select, the moment and force unit strings, and the existing load. The exception helper's `Trackfile1` becomes `message`. All of these are local renames with no effect on behaviour.

Tests should pin down that nothing observable moved. Writing an input file whose combinations are all zero, or which has none, must still return false. Writing one with any nonzero moment or axial load must still return true. A file written with a nonzero Y sway Bds ratio must read back into `BdsRatioY` with the same value under the same key. Opening with `noPrompt` and a path must load without a dialog. Saving with `noPrompt` must leave the modified flag untouched. If a saved `.ccd` from before the rename exists, loading it should still restore the Y sway ratio.